The code that loads saved definitions into DefList has two separate loops that both pad the list with empty strings up to WordList.Count: one for an empty stream and one for a non-empty stream. I want this written as one path so the two cannot drift apart. Behaviour must stay exactly the same.

Today, when writeStream has data, the reader reads an Int32 count and then walks WordList.Count entries. For each index below that count it adds read.ReadString(), and for the rest it adds "". When the stream is empty, a second loop adds "" for every word. The only difference between the two branches is where the count comes from: the stream, or an implicit zero. I can take total from the stream when it is non-empty and use 0 otherwise, then run a single loop. With total at 0, every index fails i < total, so the empty case still produces WordList.Count blanks and never touches the reader.

Edge cases keep their current behaviour. If the stored count is larger than WordList.Count, the extra strings are still left unread. If it is smaller, the remaining words are padded with blanks. A test should cover three streams: an empty one, one holding fewer strings than WordList.Count, and one holding more. In each case DefList should end up with WordList.Count entries and the stored values in order.